After an oil price-change rule is deleted, the shop still behaves as if the rule existed. Creating a new rule for the same oil at the same scheduled change time is probably refused as a clash, and reads may still return the old rule. A deleted rule should be fully gone. Looking it up should find nothing. Deleting it again should fail with 009905. Its time slot should be free, so the same rule can be created again. Without this, operators cannot replace a wrong schedule without waiting for stale data to expire.

The delete path in OilsPriceChangeRulesService removes the row, builds the result, writes the "油品改价规则删除" log entry through CreateLog and returns. Unlike the create and update paths, it probably never invalidates the cached rule list. The conflict checks that stop two limited-time prices of one oil from sharing a time of day, a weekday or a scheduled change time most likely read that cached list. So a deleted rule can linger there and block a new rule at the same slot. FindOilsPriceChangeRulesInfo may also serve the stale entry.

The fix I want is small: call RemoveCacheList() in the delete method after the log is written and before the result is returned. That matches how the other write operations appear to keep the cache honest. I could filter deleted rows out in the conflict check, or make the check bypass the cache, but that only treats one symptom. It also leaves every other cached reader stale, so clearing the cache at the point of change is the better cure. It is called whatever the status, which is harmless: a failed delete just means one extra cache reload. I still need to confirm how the update path handles this, in case it has the same gap.

The existing test class on luck_test already has the Rule helper and Clear cleanup, and I'll have the test insert shop oil 'oil-92' itself. I'll add a test that creates a type 2 rule at 20300101080000 and reads its Id straight from tbl_oils_pricechange_rules. It then deletes the rule and expects status 1. A second delete must return code 009905, and a find by that Id must give a null Id. Creating the identical rule again must succeed. That last step is what pins the cache bug, since the re-create is the one that would clash with a stale entry. I'll also extend the class summary to describe the delete behaviour.